Several nested types in MassiveDataService have names with numeric suffixes, such as ArchiveSession2, ArchiveEntry3, DownloadProgress2, ArchiveLoader2, ArchiveRequest2 and ArchiveLoadResult2. These names say nothing about what the types hold. They should be renamed to describe their role, such as a migration session or a binding of a symbol to its archive. Behaviour must not change, so that the service becomes easier to read and maintain.

In this part of MassiveDataService, FinalizeMigrationAsync takes an ArchiveSession2. The receipt-binding code builds an ArchiveEntry3 from the manifest symbol and records, the receipt's source path and SHA-256, the relative archive path, and a hash of the published file's bytes. These names hide what the types are. ArchiveSession2 wraps the symbol cache opened for migration, so MigrationSession fits. ArchiveEntry3 ties a symbol's source to its archive file, so SymbolArchiveBinding fits. I am only renaming. The logic around these types stays as it is, including the checked byte total and the DateFlag query check.

This is a pure rename, so every reference across the partial class has to move at the same time. That covers DownloadTicksAsync and its progress callback type, PrepareMigration, SaveTradeTicksAsync, DownloadPeriodAsync, the DownloadItem record-like class and its GetHashCode, the loader's FetchSourceAsync, and ProcessQuotesAsync's return type. Anything that refers to these types by name, such as resources or serialization, probably needs a look too. A successful build plus the existing tests passing unchanged is the real check, because the behaviour should be identical.